The parameter-message builder's last flag is labelled "normalized", but it really selects setting a value versus querying it, which misleads anyone reading the bypass and parameter calls. CC mappings also need a trigger kind, for functions that fire a one-shot action rather than momentary, toggle, continuous or select.

SetBypass and SetParameter both call SysEx.BuildParameter with the named argument normalized: true. On the wire that trailing flag tells the unit whether the message writes the value or only asks for it. The new test pins this down: BuildParameter(141, 32, 20000, true) must put 0x01 in that position, after the LSB-first ids and the 16-bit value. The name "normalized" suggests value scaling, so a reader could reasonably pass false and end up sending a query. I'm renaming the builder's parameter to set, which means these named call sites must change with it or the build fails. Named arguments elsewhere in the project probably need the same update, so I still need to search for them.

The function dialog's action list includes CcTrigger next to CcToggle and CcValue. I'm adding Trigger to CcKind so a CC mapping can express a one-shot action. Code that switches over CcKind, such as editors, serialization or dispatch, probably needs a case for it, and that still needs a look.